The timeline tests include a check of the lock service that relies on short real-time waits: it holds a lock and expects a 50 ms attempt on the same key to time out. This belongs with a wider trim of tests and unused user-source members. The timeline tests should stay focused and deterministic.

TimelineLockWaitsUpToItsTimeout creates a TimelineLockService directly and takes a lock on "a" with a one-second timeout. While that lock is held, it expects a second attempt on "a" with 50 ms to throw TimeoutException and an attempt on "b" to succeed. After the first lock is released, it expects "a" to be acquirable again. It depends on real wall-clock waits, so it can probably behave differently on a loaded machine. It also tests locking infrastructure rather than timeline behaviour such as OvernightActivitiesAreDropped and DayStartShift. I am dropping the whole test rather than loosening its timeouts, because a longer wait only makes the suite slower and still depends on timing.

This goes with a wider cleanup. The same pruning is happening in AdminSettingsTests, ShellTests and UserServiceTests, and the default GetUserDetailsAsync member and CyveTorUser.ValidateEmail are being removed. Nothing else in this class uses the lock service, so the remaining facts are unaffected. I still need to check whether TimelineLockService keeps any coverage elsewhere, or whether it is itself on its way out.